Under Mono, the datastore list views fail during setup because the two list groups cannot be read back from the embedded resources. The datastore lists should build correctly on Mono as well as on .NET, still showing their NFS and VMFS groups.

SetupDatastoreListView is shared by both datastore lists. It currently fills listView.Groups by casting resources.GetObject(name + ".Groups") and name + ".Groups1" to ListViewGroup, so the resource file has to hold two serialized ListViewGroups for each list. Mono cannot deserialize a ListViewGroup from resources, so those lookups fail on Mono and the list setup breaks. Because the helper serves both lists, both are affected.

The group objects carry nothing that resource loading is needed for, so I'll construct them directly with the captions "NFS" and "VMFS". The resource route might be kept with a fallback, but that leaves a code path that Mono can never use. The header comment, which says the resources must contain those entries, needs updating. The ".Groups" entries probably become unused, and whether anything else reads them still needs a look. Other code may look the groups up by index or header, so the order NFS then VMFS and the exact captions should match what the resources held. A test should check on Mono that each list ends up with two groups, with those headers in that order.